The task classes still use the old Core enum names: QuaberiaObjectType.Text and File, and ResultCode.Successful and Failed. Core has renamed these, so the tasks no longer compile. They should use Core's current names and drop the unused formatter alias, so the tasks assembly builds again.

This task sets its output to QuaberiaObjectType.Text with the schedule's name as the value. It marks LastResult as ResultCode.Successful at the end of the try block, and as Failed in the catch after logging the exception. The comment about Save failures still being reported as success stays true, because the set-up step catches its own errors. The failures come from Core's renames to StaticValue, Success and Fail. The ZOF alias for QuaberiaObjectFormatter is never used here, and that type has probably moved or gone, so I remove the alias instead of repointing it.

Besides dropping the alias, I only rename identifiers. There is no point adding compatibility shims in Core, since every task is being updated in the same pass. Sibling tasks need the same edits, including File becoming FileValue and the truth-field renames. Any remaining files still need a search for the old names. A test should check that a successful run returns a StaticValue carrying the schedule name with LastResult equal to Success, and that a thrown error leaves LastResult as Fail.